The encyclopedia manager has two misspelled private method names: "Asyc" where "Async" is meant, and "IsReaded" where "IsRead" is meant. When no epoch is active, its age lookup also falls back to a bare number 414. That number duplicates the quest system's master epoch id and says nothing about its meaning. Clean these up so the code reads correctly and the fallback stays in step with the quest system. Behaviour must not change.

Today, unlocking an article fires `OnUnlockNewArticleAsyc(reference).Forget()`. That method loads the asset in an `AssetReferenceAsyncScope` only to hand it to listeners. The read-state check is `IsReaded`, which looks up the article's Guid in `Data.Dates` and treats a missing entry as read. It is used when projecting unlocked articles for the selected age and category. Both methods are private, so renaming them to `OnUnlockNewArticleAsync` and `IsRead` only touches call sites in this class. I still want to search the file so no other reference keeps the old spelling.

The magic number sits in the code that picks the age from `_currentEpochId`. When that id is 0, it substitutes 414 before looking it up in `_questLineIdToAge`. That 414 is the master epoch id. Hard-coding it means the encyclopedia quietly breaks if the quest side ever changes. I'll use `QuestManager.MASTER_EPOCH_ID` instead. I need to confirm it exists, is reachable from here, and really equals 414; otherwise this becomes a behaviour change. Pointing at the quest manager's constant is better than adding a private constant here, which would just move the duplication around.

Nothing here should change at runtime. A test can pin that down with an epoch id of 0: the resolved age should still be whatever `_questLineIdToAge` maps the master epoch to. A non-zero id should still be looked up directly. A test for read state should confirm that an article with no save entry still counts as read.